The generated Tendering controllers are cluttered. They carry many using directives that nothing in the file needs, and some calls spell out type arguments or casts that the compiler can work out for itself. This makes the files harder to read and review, produces IDE and analyzer noise, and ties them to namespaces and assemblies they do not use. The grid-title controller should be trimmed down to what it actually uses. It must build as before and render the grid title text exactly as it does today.

This controller builds the main table. The title row's cell holds the span spnGridTitle. The span is stored in its field first, and then its Text is set from InitializePerspectivePlaceholderValue<System.String>("GridTitle", spnGridTitle). At the top of the file there are eleven using directives, such as AutomaticMetamodel, ServiceHelpers, the InputElements namespaces, ViewProcessors, CurrentUserData, AdvancedSearchModels, the ReceiverSvc client, AlneDex.Models.Community and the ReferenceData client model. As far as I can tell, nothing in the body uses any of them. I plan to drop those directives and remove the explicit System.String type argument on both placeholder calls.

Dropping the type argument only works if the compiler picks the same method. That happens if T can be inferred from the arguments, or if a non-generic overload returning string exists. It fails if T appears only in the return type. I still need to look at the signature of InitializePerspectivePlaceholderValue to confirm the call binds to something whose result can be assigned to Text. If binding silently moves to a different overload, the title could change, so this matters more than the usings. Removing a using is also not free. Any of those namespaces could supply extension methods that the file calls without naming them. The build is the real check, so I will remove them and rebuild rather than trust a visual scan. The second, standalone call to InitializePerspectivePlaceholderValue after the assignment is outside this tidy-up. I am only removing its type argument and leaving the call itself alone.

The same clean-up runs through the sibling controllers. There, unused usings go, a redundant cast on ItemCreator is removed, and the button's HelpText, Title and Text become StringValueWrapper instances. ContractNoticeManagementControllerGenerated becomes partial and loses fields and overrides whose new home I still need to check. To verify, the project should compile with no new warnings, and a rendered view should still show the same GridTitle text in the title span.